Boot currently forces several GameController and MainScreen statics back to defaults, one of them a private field set by reflection, purely so tests can boot repeatedly in one process. Startup should do only what a real launch does, with per-test state isolation handled outside game startup.

Right now Boot calls ResetStatics before registering prefabs and scenes. That sets LevelIndex, lastPlayedLevel, IsGameStarted, canShowAds and loadingOperation on GameController, and sets MainScreen's isFirstStart to false through SetStatic. SetStatic looks the field up by name and quietly does nothing if the lookup fails. The comment is clear that this exists only because tests boot many times in one process. So a test-harness concern sits in the game's entry point, and it depends on a name string that can break silently.

I'm taking ResetStatics and SetStatic out of Boot completely. Boot keeps EngineLoop.Reset, clearing QuitRequested, and the registration and scene loading, which all stay as they are. The reset has to move to the test side, probably to setup code that runs before each boot, and I still need to check where that belongs. The tests should show that two boots in a row start from default level and start-up state, including isFirstStart, and that nothing depends on Boot doing the reset itself. Once nothing here uses Type, FieldInfo or BindingFlags, the usings for them can probably go too.